The harmonogram tests cover the employees' attendance list but not the list of services provided by people on civil law contracts (KOLKaP/ListaObecnosciCP.aspx). Nothing checks that this page is offered in the menu for such a person, that it opens without an error, that a day can be marked as worked at the company's seat, or that cancelling that entry requires a reason and then records it. The attendance list test also never checks that the page opens with no error message. A regression in either page could go unnoticed. Tests should cover these cases.

The existing attendance list test opens KOLKaP/ListaObecnosci.aspx and checks for status 200 and for the absence of the notice that the list is only for employees on a contract of employment. A page can still return 200 with a message in the error label, and that would pass. I want an assertion that the page renders `lblError` empty. That is cheap and catches a failure the status code hides. In the same class, one connection is built from `Kadry.Replace("User ID=HR_TEST", "User ID=HR_TEST")`, which replaces a string with itself. It does nothing and only confuses a reader, so I'll pass `Kadry` directly. The behaviour stays the same.

The real gap is the civil law contract list. To test it I need a contractor who is also the logged-in user. I'll use a fixed identifier in the same style as the other fixed test IDs, probably chosen so it does not collide with them. The setup turns on the company option `LISTA_OBECNOSCI_CP_WWW` and REPLACEs a person "Adam Zleceniowy". It clears his contracts and inserts one of type `ZLECENIE` from 2020-01-01 in the test's organisational unit, and it clears his rows in `LISTA_OBECNOSCI_CP` so each run starts clean. It then points `UZYTKOWNICY_FIRMY.ID_KONTRAHENTA_PRACOWNIKA` at him. That user link is shared state. So the body runs inside `lock (Zalozone)` like the neighbouring tests, and a finally block sets the link back to `Pracownik`. Otherwise a failed assertion would leave every other test logged in as the contractor. I also call `BezHarmonogramu()` first, as the other tests do. It probably clears any schedule so the list is not shaped by leftover data, but I should confirm what it resets.

The flow follows what a user does. Menu2.aspx must show `divListaObecnosciCP` with display:block, because the option is on and the user is a contractor. The list page must return 200 with an empty `lblError` and without the text "Wykaz świadczenia usług przeznaczony". That text is probably the refusal shown to people the list is not meant for. Then I post last month's year and month with `cbTylkoWlasne` on and trigger `btnOdswiez`. The contractor's name must appear and "Grafikowy" must not, so the own-only filter is really applied.

Marking the day means finding the per-row "W siedzibie" postback. I'll pull the `gvListy$ctlNN$lbPracaStacjonarnaGrid` target from the rendered `__doPostBack` call with a regex instead of hard-coding a row index, since the row number depends on the day. After the postback the page must again have no error and must show "w siedzibie firmy". The database must then hold one row with `RODZAJ_PRACY = 'S'` and `ANULOWANA = 'N'`. I read its ID and `DZIEN` back from the table rather than guessing the date. I also check that the page offers `OtworzOkienkoPowodAnulowania` for that ID, case-insensitively, because the rendered GUID's case may differ from the value MySQL returns.

Cancelling has two edge cases that matter. The first is posting `btnAnulujTak` with the hidden fields `tbIdObecnosci`, `tbIdPForm`, `tbDataForm` and an empty `tbPowodAnulowania`. That must fail with "Nie uzupełniono powodu anulowania." in `lblError`. The second is the same post with the reason "pomyłka". Then the row's `ANULOWANA` must become 'T' and the page must show "anulowane: pomyłka". Checking the database as well as the page makes sure the cancellation is stored, not only displayed.

All of this sits in the test class, and no production code needs to change. Using last month avoids days that are still in the future. The filter array is reused for every postback so the view state stays on the same month throughout.